In the test helpers, a test that uses the recorders folder can get a device controller that is still watching an older folder. This happens when a player or an editor event operation created the controller earlier. Tests then see recordings in the wrong place. The controller should follow the folder the test sets.

Right now the helper creates the recorders folder and sets RECORDERS_FOLDER. It then asks DeviceController.GetInstance() for the controller on the invoking thread. GetInstance is a singleton. If something in the test run already made the controller, such as a player or an editor's event operation, I get that old instance back, and its device manager still watches the folder that was current when it was built. Setting the environment variable afterwards changes nothing for it.

I'll read the private static devControllerInstance field by reflection before calling GetInstance, so I know whether an instance already existed. If it did, I'll call RestartDeviceManager through Invoke so the manager picks up the new folder. A brand-new instance already reads the right variable, so it needs no restart. I still need to check that the field name is right and that restarting is harmless for a manager that is running. A test should create a controller first, then ask for recorders, and check that devices found come from the new folder.